When the last enemy of a wave dies inside a kill zone, the wave ends and the enemy list is cleared while the zone is still walking that list. The engine then reports an error, and the next wave, the boss wave, may not play out properly. The revive's enemy cull can end a wave in the same way. Separately, shooting an enemy plays the hitmarker sound, but the HUD's hit marker never appears. Kill zones and revives should be able to end a wave cleanly, the boss wave should follow, and every hit should show the marker.

The kill-zone test I have now builds a bare scene with three spawners and calls Spawn("Melee") three times. No wave event is involved. It waits, turns off CanRespawn, and checks that each enemy is inactive and that the kill count rose by three. Because no wave ever completes, it never reaches the case that goes wrong in play. Three places loop directly over EnemyManager.Instance.EnemyList and kill enemies inside that loop: KillEnemiesCollider, EnemySpawnerDeathTrigger and the revive in HUD_RevivePlayer. If the kill ends the active wave, the wave's completion clears that same list. The foreach is then walking a collection that changed under it, which is probably the error that lands in EngineLoop.Errors.

For the fix, each of the three loops will iterate a snapshot with ToArray(). I could instead make wave completion put off clearing the list, but that would spread timing concerns into the wave manager. The snapshot keeps the change small and local, and the three loops share the same shape, so the same fix fits all of them. A snapshot can still hold enemies that have already died or been removed. The zones already skip null entries and match on the collider of the enemy's root object. The revive only acts on enemies with CurHealth above zero that are past the Spawn state, so stale entries should pass through harmlessly. I still want to check what else runs during wave completion.

The test has to drive a real wave. I'll build the player, three spawners at x -10, 0 and 10, and an EnemyManager whose ranks hold a three-melee "Wave" and a one-melee "Boss" wave, with both banners and kill feedback. The kill zones stay where they are. After a short run, I take EnemySpawnManager.Instance.activeEvent and wait until all three of its enemyControllers are active and out of Spawn. I record each enemy's HealthScript.Ragdoll at that point. Once the wave ends, the controllers are probably reset or moved, so the ragdolls are the dependable record of where each enemy died. I then check the x positions, rounded over 6, against -1, 0 and 1.

The assertions after that need to pin down three things: the wave reaches Completed, the kill count rises by exactly three, and the boss enemy then dies in a zone as well. For the boss I wait for the count to reach killed + 4 and check that the active event's name starts with "Boss". Finally EngineLoop.Errors must be empty, which is the part that catches the enumeration failure. I use Until with timeouts rather than fixed run lengths because spawn and walk times vary.

The revive path gets the same treatment in the end tests. A two-enemy wave is out of its spawners when the player first dies, and the revive kills both. The test asserts the wave is Completed. PlayLevel will take optional waves so that test can supply them.

The second problem is the HUD hit marker. EnemyHealth sets IsHit on negative damage and then handles the headshot sound, but it never tells HUD_Hitmarker to show anything. I'll call ShowHitmarker there. In the existing hit test I'll assert that the "Hitmarker" GUITexture is enabled right after AdjustCurrentHealth(-10), next to the existing sound check.